When an appointment is deleted from the local appunta table, the deletion never reaches Google Calendar. The sync has no record of when the row was removed, so it cannot tell that the event should go away remotely. Deleting a row should leave a deletion time on it, in db_datatim, so that the sync carries the removal over to Calendar too.

Today the delete path in appuntaTableAdapter simply runs a DELETE on appunta keyed by db_xxcode, with one parameter bound to the original db_xxcode value. The row disappears and nothing changes its timestamp first. The sync probably compares db_datatim to decide what changed since the last run. A plain delete leaves no fresh timestamp behind, so the removal is never pushed to Calendar. I want the moment of deletion written into db_datatim. The cheapest way is to change only the DeleteCommand: first an UPDATE that sets db_datatim = DATETIME() for that db_xxcode, then the existing DELETE. I am not changing the calling code or the dataset schema. Since the statement now has two positional placeholders, ODBC needs a second parameter. That is another OdbcParameter on the same source column, db_xxcode, with DataRowVersion.Original.

Whether the driver accepts two statements separated by a semicolon in one command, and whether DATETIME() exists in that dialect, still needs checking. So does how a timestamp on a row that is deleted right after is actually seen. If the engine deletes physically, the sync side may need to read deleted records. That has to be confirmed. I also update the class summary. A test should delete a row through Update and confirm that the event is removed from Calendar. It should also confirm that other rows keep their db_datatim.